When several neighbours ask for the same flower colour, the helper that claims to pick the one with the highest requirement just returns whichever matched last in list order. It should return the neighbour asking for the most flowers of that colour, as its name promises.

GetNeighborWithHighestFlowerRequirement collects candidates into list3: undefeated neighbours asking for the colour in any slot, with locked ones counted only when the map or everything is unlocked. It then returns the last element, so the result depends on iteration order rather than on how many flowers of that colour each neighbour asks for. The doc comment even admits this. The fix is to order list3 by GetNeighborFlowerRequirementCount for the colour, ascending, and keep returning the last element. That element is then the largest count, and the final return line and the null case for an empty list stay as they are.

A single max scan would also work, but sorting keeps the existing "take the last" shape. List.Sort is not stable, so among tied counts which neighbour wins is no longer guaranteed to match list order. I should check that GetNeighborFlowerRequirementCount probably counts matching slots for the given colour, and update the comment. A test should give two neighbours different counts, with the bigger one earlier in the list, and assert that the bigger one is returned.